When a fight starts, the squares placed on the battlefield begin moving on their own before the charge is ordered. They should stay in their deployment cells until the charge is given, and only then advance. As it stands, the pre-battle layout cannot be relied on, and the charge order has no visible effect on when movement begins.

After SetFightParameter and StartFight, each square goes through TrigPreSquare, which now calls MB511. Judging by the behaviour, that probably puts the square straight into a state where it marches forward, so iterating the battlefield moves it without any Charge call. The fix belongs in TrigPreSquare itself rather than in the iteration loop. It should call MB517 instead, which puts the square into the waiting state F9E15 that ArmyFunc.ChargeUnit releases. This way Charge stays the single trigger for movement. Gating movement somewhere else would duplicate a state the engine already has. I will document the waiting state on TrigPreSquare. I should also check that nothing else depends on squares already moving before Charge.

For the test, I will split the setup in the fight helper into a Deploy step that loads the tables, sets the parameters, starts the fight and returns the battlefield without charging. Fight then calls Deploy and charges as it does now. The new test takes the attacker's hero and records its column (P9256.F445E2E). After ten IterationNext calls the column must be unchanged. After Charge and ten more iterations the column must be larger. That assumes attackers advance toward higher columns, which the existing fights should confirm.